When more than one ground indication is shown, the placement and projector setup done after loading is applied to the wrong object. Every indication is positioned and configured via one shared `Entity` reference, not the entity that just finished loading. So earlier indications can be left unraised, pointing the wrong way, or with the wrong duration. Each indication should be set up from its own entity once its resource loads.

Both creation paths build a new `entity`, optionally call `AutoDestory(time)`, and subscribe the parameterless `OnLoadedIndication` to `OnLoadResource`. They unsubscribe first to avoid attaching it twice. The handler itself reads `Entity.GameObject` and `Entity.DestroyTime`. `Entity` is probably a member that holds a single entity, so when a load completes the handler works on whatever that member points to. It does not work on the indication that raised the event. It raises whichever transform it finds by 80, rotates it to (90, 0, 0), and sets `_Duration` and `_RunTime` on that object's Projector material.

I'll make `OnLoadedIndication` take the entity, and subscribe with a lambda that captures the local `entity`. The -=/+= guard no longer does anything, because a fresh lambda can't be removed that way. It isn't needed anyway, since each entity is new and gets exactly one subscription. I'll update the comment to match. The null checks on `pro` and `pro.material` remain as they are. The lambda keeps a reference to the entity until the entity is released, which is fine. A test should create two indications, load both, and check that each one gets its own Y offset, rotation, and `_Duration` equal to its own `DestroyTime`.